The shell view interface exposes members that nothing seems to need: a shell-region view-changed event, a non-modal window-open request, and a one-at-a-time window-open request. Every implementation must still carry them. The interface should be trimmed to what callers actually use, so it is smaller and easier to implement.

The interface in MisaVia.Views currently declares ShellRegionViewChangeEvent, typed with ShellRegionViewChangedEventArgs from MisaVia.Core, plus RequestOpenWindow and RequestOpenWindowOneAtATime next to RequestOpenWindowModal and RequestCloseWindow. I am dropping the event and the two non-modal open methods. Callers that still open windows are left with the modal request, and RequestCloseWindow stays. Once the event is gone, the using for MisaVia.Core probably has no other use in this file, so it can go too. That is worth confirming so the file still compiles.

Other files need work as well. Each implementation of this interface has to lose its matching members, or it will hold dead code. Any subscriber to ShellRegionViewChangeEvent, and any caller of the two open methods, must be moved to another path or removed. Whether ShellRegionViewChangedEventArgs is still used anywhere needs a check before deleting it. The main thing a test or build should prove is that the solution compiles, and that modal open and window close still behave as they did.